When a report is exported as an image, each printer first stores the rendered page image in a throwaway local variable and only then saves it as PNG. The variable names vary and some are misleading. Every report type should save its image export consistently and readably.

In the Secretary report printer, the image branch calls document.SaveToImages either for page 0 or for all pages. In the all-pages case the result goes through HelperMethods.CombinePageImages first. The result is held in a local called imageStream and then saved as PNG to outputFile. That local is used once and the name is wrong, because it holds an image, not a stream. The same pattern shows up in the other printers under names like doc, image, img and bmp. The name doc in the Persons printer is especially confusing next to printDoc.

I'll chain the Save call straight onto the expression and drop the local. The output is identical: same page selection, same combining, same PNG format, same path. I'm not adding disposal here, since that would be a separate behaviour change. The same edit goes into every printer with this image branch. A test only needs to confirm that single-page and combined exports still write a PNG to outputFile.